The layout code still assigns component fields such as a waypoint's lane or a defense tower's team and lane by passing field names as strings to a reflection helper. A renamed or mistyped field then surfaces only at runtime. Field writes should be ordinary typed assignments the compiler checks.

Right now Waypoint and the tower builder call Set(w, "lane", lane) and Set(t, "team", team). Set walks the type and its base types looking for a field of that name, public or private, and throws MissingFieldException if none matches. Nothing ties those strings to the real fields, so a rename compiles cleanly and only fails when the layout is built. The fix is to assign w.lane and t.team / t.lane directly. That needs the lane field on Waypoint and the team and lane fields on DefenseTower to be reachable from Layout. I still need to check whether they are private serialized fields today. Set could reach those, but a plain assignment cannot.

Once no caller uses Set, I can delete it along with the System.Reflection using. In the same pass I want one shared Dialog helper for "Prefabs/Dialogs/NAME", replacing the local Dialog and the private MenuDialog. MenuDialog also added a Canvas with scaleFactor 1, so I need to confirm the menu dialogs are fine without it. A test should check that the built waypoints carry the expected lane values and that each tower gets the team and lane passed in.